Raw files whose sensor does not use a 2×2 Bayer filter, such as X-Trans style 6×6 patterns, come out of the raw decoder with their orientation lost, because the flip is always reported as zero. Portrait shots then appear sideways. The decoder should report the file's real orientation for these images, and a test should cover it.

For the non-Bayer path, RawDecoder builds its result from what LibRaw develops, and that branch hardcodes Flip = 0. The LibRaw output is unrotated, so the orientation from the file is dropped and the downstream geometry never rotates the image. The fix is to pass sizes.Flip through, the same value LibRaw reports, rather than rotating pixels in the decoder. That keeps one place, the geometry, responsible for rotation. I should confirm that the Bayer path and the geometry both read Flip with the same convention.

The test needs a file LibRaw treats as non-Bayer. The SyntheticDng helper only writes a fixed RGGB pattern and no orientation tag today. It needs an option for a 6×6 CFA, with the mosaic indexed per cell and matching repeat dimensions, plus a TIFF orientation tag. A synthetic 540×516 file with orientation 6 should decode with IsBayer false, width and height still 540 and 516 (so no pixel rotation), and Flip equal to 6.